Item drops and haunted dolls are spawned through NetworkServer.Spawn with an explicit null connection cast. Spawning should go through the plain single-argument call, so the networked spawn path stays consistent across HauntedDoll and HalloweenSpawner and does not depend on a null owner argument.

When the server handles the doll interaction, HauntedDoll instantiates a random MP item from RandomItemGenerator at the "LerpToPos" child and passes it to NetworkServer.Spawn with a second argument, (NetworkConnection)null. HalloweenSpawner does the same thing when it places each doll at its spawn point. The explicit cast is only there to pick an overload with an owner connection, and the owner here is null anyway. So the two-argument form adds nothing beyond tying us to that overload's signature. The networking API these calls rely on probably offers the single-argument Spawn as the normal server-owned path, but I still need to confirm that.

I'll drop the null argument at both call sites rather than wrap the call in a helper, because they are one-line calls and a helper would hide nothing. Instantiation, positions, rotations and the isServer guard stay as they are. A test should confirm that a server-side doll interaction still spawns exactly one item visible to clients, and that every haunted doll still appears at its spawn point's position and rotation.